The game-mode enum has moved under the shared constants namespace, so this menu view no longer compiles. Its references to the old `Game.EGameMode` no longer resolve. It should compile again and keep parsing game-mode button names into the right mode for description, icon and preview lookups.

This view parses a mode name out of a GameObject's name in two places. In the team-button setup it strips the "Button_" prefix with Remove. In the preview path it takes the last segment after splitting on '_'. Both then call Enum.Parse against Game.EGameMode. That enum now lives in MelvoNia.Constants.Game, which other files reach with `using static` or a `using Game = MelvoNia.Constants.Game` alias, so the bare `Game.EGameMode` here no longer resolves.

I could add the alias at the top of the namespace, as the HumanPlayer controller does. But a `Game` alias may collide with other `Game` identifiers this file uses, so I'll write the qualified `Constants.Game.EGameMode` at each use. That resolves from inside MelvoNia.View. The parsing logic stays as it is: Remove still drops the prefix unchecked, and Enum.Parse still throws on unknown names. A check should confirm that every button name still maps to a member of the moved enum. It should also confirm that the "Icon_", description and preview keys derived from gameMode.ToString() are unchanged.